The arc fitter wrapper in ObmeRel does not work from managed code. Its settings (nominal centre and radius, search range and angles, edge choice, thresholds, drawing and filter options) never reach the native arc-fitting structure. After a run, the found centre, radius, edge counts, RMS and result flags never come back into the object. Users need to set the inputs on the wrapper, call DoIt, and read real results, the same way the line fitter and transform wrappers are meant to work. That lets arc measurements on camera images be used and tested.

Right now DoIt on the arc fitter runs the native fit on `ptFitArc`, turns a zero return into an ok flag, and passes it to `CopyOutputs`. Nothing moves the managed fields into `VsStArcFitter` before the call, though, and nothing loads defaults out of it after creation. `VsStArcFitter` itself has been an opaque block with a single alignment member, so its fields could not be reached by name. With that struct now given a real sequential layout, I can write the marshalling the wrapper has been missing.

I want three private methods, matching the pattern the line fitter and `Transform` are getting. `InitInputs` reads the native defaults into the managed fields once the native object is created. `CopyInputs` writes every user-settable field back before the native call. `CopyOutputs(int yOk)` always reads `iResultFlags` and reads the results only when yOk is nonzero. The results are `dFoundRadius`, both `dFoundCenter` entries, `sNumEdgesFound`, `sNumEdgesUsed` and `dRMS`. On a failed fit, the previous results stay in place instead of being overwritten with whatever the native side left behind. The flags still tell the caller what went wrong. I could marshal the whole struct in one step instead, but the managed side holds arrays and enum-typed fields, so explicit field copies are clearer and stay in step with the sibling wrappers.

There are some type details. The native struct stores most settings as int, but the managed fields such as `sGradDiffWidth`, `sBitPlane`, `sThresh`, `yBrightCircle`, `sMaxEdgePoints`, `yDrawOnly` and `sMaxIterations` are short. So those need an explicit narrowing cast when read and widen on their own when written. `yDrawFittedArc` is int on both sides, so it needs no cast. The enum fields go through `(int)` and back. `iResultFlags` is uint natively and cast to `ResultFlags`. `dNominalCenter` is a fixed double[2] in the struct and is copied element by element. That relies on the managed `dNominalCenter` and `dFoundCenter` arrays already being allocated with two entries, which I should confirm in the constructor. Each method ends with `GC.KeepAlive(this)`. That keeps the object alive, so its finalizer cannot free the native memory while the raw pointer is still being used.

The enums need a look too. `FindWhat` only names values 0 to 2 and `UseWhichEdges` only 0 to 3. The native side can report or accept a further value in each, so I am giving them named members at 3 and 4. The names `smallest` and `bright` do not follow the `FITARC_` convention, and it is unclear what the native code means by them. I will keep them as they are rather than guess at better names. C# would accept the out-of-range casts anyway, but naming them lets callers select those modes on purpose.

Other files have to match. The `VsStArcFitter` layout must line up field for field with the native definition, including the padding int before the trailing doubles, and keep its declared 736-byte size. The line fitter and `Transform` get the same trio of methods. Their enums gain matching extra members, so all the wrappers behave alike.

Tests should draw synthetic grey images with a clear circular edge, set a nominal centre and radius near it, and call DoIt. They should check that the return value is zero and that the found centre and radius land close to the drawn circle, with nonzero edge counts and a small RMS. A second case should check that fields just after construction match native defaults and survive a CopyInputs round trip. A failing fit should leave the result flags set and not overwrite the earlier results.